In the pattern manager's setup of the normal pattern orders, three throwaway locals named a, b and c hold the easy, medium and hard difficulty indices before they are used. The single-letter names hide which difficulty each shuffle call is for, which makes the block harder to read and check. It should read plainly, with no change in behaviour.

When pPatternDefs is not null, the block copies clPatternBase.cPATTERN_DIFF_EASY, cPATTERN_DIFF_MEDIUM and cPATTERN_DIFF_HARD into locals a, b and c. It then calls mPatternMixer three times, each with the pattern count of pNormal at that index and a ref to pEasy, pMedium or pHard. The locals add nothing. A reader has to map the letters back to difficulties to confirm that each index lines up with the matching target list. If a letter were swapped, the wrong count would feed a list and nothing would look odd.

I'll drop the locals and index pNormal with the named constants right in each call. Then the difficulty name sits next to the list it fills. Giving the locals better names would also work, but it still adds a step that just repeats the constants. The order of the calls, the null guard and what mPatternMixer receives all stay the same. Nothing else in the file has to change. This is a pure refactor, so the best test checks that each normal difficulty list ends up sized to the pattern count for its own difficulty.